The check that decides whether a company is in hyperinflation for a period always comes back false. Any company currency row counts as the hyperinflation start, whether or not it is flagged as one, and the start row then blocks itself. Hyperinflationary periods must be recognised whenever the latest hyperinflation-flagged row since the last functional-currency change is in effect.

Right now the code takes the company currencies that start on or before the period start, sorted by Sequence descending, and finds lastCC, the latest row with ChangeFC. It then picks startHI as the highest-sequence row at or above lastCC's sequence, without looking at ChangeHI. So a plain currency row can be treated as the hyperinflation start. The final test asks whether no row has Sequence >= startHI.Sequence. startHI itself always meets that, so whenever startHI exists the method returns false. Hyperinflation can never be reported.

I'll add ChangeHI to the startHI filter so only hyperinflation-flagged rows count. I'll also make the later-row check strict (>), so startHI no longer counts against itself. With no ChangeFC row, the threshold falls back to 0 and every HI row qualifies. I'm updating the comment to match. Tests should cover: no HI row gives false; an HI row as the latest row gives true; an HI row followed by a later row gives false; an HI row before the last ChangeFC row gives false.